In MilkCrate, several local and parameter names are too generic to read at a glance: a loop variable called `o`, a parameter called `number` for a wrongly guessed value, and a boolean array called `result` that marks which bottles are full. The names should say what the values mean so the crate logic is easier to follow and maintain. Behaviour must stay exactly the same.

The full-bottle count property loops over `milkBottles` with a variable named `o` and counts those whose `CurrentChildIndex` is 2. `canClickBad` takes an int called `number`, returns false if it is already in `blocked`, and otherwise adds it and returns true. `setFullBottles` builds a bool array named `result`, sets the first `count` entries true and the rest false, shuffles it with `EduUtils.Common.ArrayUtils.randomize`, then sets child index 2 on each bottle whose entry is true. None of this logic is wrong. The names just hide intent, so I rename them to `bottle`, `guess` and `isFull`. A flag name like `isFull` reads naturally in the `if (isFull[i])` check, and `guess` matches the doc comment about wrong numbers being tried.

This is a local rename only, so the public signature of `canClickBad` keeps its type and only the parameter name changes. Callers that pass by position need nothing. A caller that uses a named argument `number:` would break, so I should search for that, but it is probably not used. No other logic changes, so a test only needs to confirm existing behaviour: `canClickBad` returns true once and then false for the same value, and `setFullBottles` still fills exactly `count` bottles.